When a RigidTransform is written to a vector with ToVectorN and read back with FromVectorN, a rotation whose versor has a negative real part comes back as a different quaternion. That quaternion can also give the wrong rotation. The round trip should give the same rotation for every input, and RigidTimesScaling has the same flaw.

ToVectorN writes only the versor's X, Y and Z next to the translation. It calls trans.rotation.Versor() three times to get them. The existing comment says FromVectorN rebuilds w as non-negative. So if the versor has W < 0, the stored x,y,z are paired with a positive w on the way back. That is a different quaternion, and it is not simply the negation of the original, so the rotation can change. The comment records the flaw without fixing it. Since q and -q give the same rotation, I can negate the whole versor when W is negative before I write x,y,z. Then FromVectorN's positive w matches the stored vector part. I'm keeping the layout and FromVectorN untouched, because storing w would change the vector length and whatever depends on it.

I'll call Versor() once, keep the result, and work out a sign from versor.W < 0. When W is exactly zero the sign stays positive and x,y,z are written as they are. FromVectorN probably rebuilds w as zero in that case, which gives the same rotation. I'll fix the comment, and I'll make the same change in ToVectorN for RigidTimesScaling, where scale comes first. Tests should round-trip a rotation built with negative W and check the rotation is unchanged, for example by applying both to sample points. They should also check that a versor with positive W comes back as exactly the same quaternion.